Nothing checks that the dictionary shipped with the game has entries for the text keys our screens ask for: the node-complete badge, summary continue button, unexplored map hover, spot puzzle, store receipt error and hidden-object names. A missing entry only shows up as broken text in play. The suite should catch it first.

The localisation tests today work with small dictionaries built for each test, such as the greeting that changes from "Hello" to "Bonjour" after `LocalText.RequestReload()`. None of them loads the real shipped keys file. So if someone renames a key constant or drops a line from "Local Keys.txt", every test still passes. I want one fact that loads the shipped file through the existing `MakeLocalText` and `Shipped` helpers, with `LocalizationMode.On`. I clear `Application.dataPath` first, probably so loading does not resolve against a Unity data folder. Then I ask `LocalText.Get` for each key.

I refer to the keys through the constants the screens use: `NodeCompleteBadge.kTextKey`, `SummaryDisplay.m_continueTextKey`, `MapHover.m_unexploredName`, `SpotPuzzle.kTextKey` and `AmazonStoreKit.kReceiptError`. Copying the strings into the test would let a renamed constant drift away silently. `FakeHO.kNameKeys` holds several keys, so I join it to the list with `Concat`, which means the file needs `System.Linq`. The test expects each lookup to return the key itself. My reading is that a key found in the keys file resolves to itself in this mode, while a missing key comes back as something else, but I still need to confirm that in the `LocalText` loader. No production code changes.